The AS connection view model no longer builds against the shared connection-design catalogue. Its branch section picker and material picker test against section-shape and material-type names the catalogue enums no longer define: CH, LSECTION, UBEAM, RHSRECTANGULAR, FLATBAR, TSECTION and AS_NZ_STEEL_GRADE. The file also imports a Bentley constants alias. The pickers should offer the same kinds of sections and steel materials as before, expressed in the catalogue's current vocabulary, so the project compiles again and users see the lists they expect.

Today the branch section factory's predicate looks up each candidate in mDatabase.Sections. It passes the item only if its Shape is one of nine values: CH, LSECTION, I, UBEAM, RHSRECTANGULAR, HSS_CALVALIN, FLATBAR, BOX or TSECTION. The material factory passes only MaterialType AS_NZ_STEEL_GRADE. The SectionShapes and MaterialTypes enums have been settled on a common set of names that the other connection view models now use, including Steel for materials and L, HSS_RECT and I_SYMMETRICAL for shapes. These old members no longer resolve. That is the whole cause, so the fix is a rename, not a rethink of what each picker offers.

I map each old shape to its current counterpart: CH becomes C, LSECTION becomes L, UBEAM becomes UniversalBeam, RHSRECTANGULAR becomes HSS_RECT, FLATBAR becomes FlatBar and TSECTION becomes T. I, HSS_CALVALIN and BOX keep their names. The list stays at nine shapes, so the comment saying "nine" still holds. For materials, Steel is the only steel type the sibling view models filter on, and I use it as well. The comment about AS/NZ grades and the "MaterialAS-NZS" help page still needs a look, because Steel may be a broader set than the old grade-specific value. I also drop the BentleyConstants using alias. It is probably no longer referenced in this file, and the build will confirm that.

Other view models need the same kind of rename, with their own mappings. A test should build a database holding one section of each of the nine shapes and one of some other shape, and assert that the picker offers exactly the nine. It should also assert that the material picker offers only Steel items.